On the electrode recovery edit page, the recovery date and compile date fields show times on a 12-hour clock with no AM/PM marker. An afternoon time such as 14:30 appears as 02:30, so it is ambiguous and reads as early morning. Both fields should show the true time of day, for existing records and for new ones.

The page load fills txtElectrodeRecoveryDate and txtCompileDate in two places. When a Recovery record is found, it formats its ElectrodeRecoveryDate and CompileDate. For a new record it uses DateTime.Now. All four calls use the pattern "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so every time from 13:00 on loses twelve hours with nothing to mark it. The existing comment even says this. If the text is later read back and saved, the stored time is probably shifted as well, but the save path still needs a look. One option is to add "tt", but that gives a localized AM/PM string that is awkward to edit and parse back. Switching to "HH", the 24-hour hour, keeps the same field width and is unambiguous, so that is what I'll use.

I need to change all four format calls, in both the existing-record branch and the new-record branch, and update the comment to describe the 24-hour behaviour. The rest stays as it is: the date part, the minutes and seconds, and drpCompileMan defaulting to CurrUser.UserId for new records. Midnight will now show as 00 where "hh" showed 12. Any date picker bound to these fields should probably accept a 24-hour format, which is worth checking. A test should set a record time of 14:30:05 and expect "… 14:30:05", and should check 00:15 and 12:00 as boundary cases.